In the cam guide segment wizard, the values saved back to the guide polynomial sometimes differ from what the numeric fields show. Values typed in a different number format, or clamped or rounded by the control, can be stored wrongly. Separately, when a segment has no explicit start position, the start-position checkbox does not reflect whether the polynomial is absolute. Saved segments should match the dialog exactly, and the checkbox should reflect the segment's type when the dialog loads.

When the dialog writes back to guidePoly, it runs float.TryParse on each NumericUpDown's Text and assigns the parsed temp value to StartPos, DeltaRotorAngle, StartVelocity, EndVelocity, StartAcceleration and EndAcceleration. Text is the raw string, not the value the control has settled on. It is parsed with the current culture, so decimal separators or group separators can probably give a different number or fail to parse. Text can also differ from the control's Value, which is already bounded by Minimum and Maximum and rounded to DecimalPlaces. I will assign (float)control.Value instead. I keep the TryParse guards so a field whose text does not parse still leaves the poly untouched, as it does now. Dropping them would change behaviour beyond what I need. Converting decimal to float can lose a little precision, but that is fine for these fields.

On load, when no start position is taken from the poly, the else branch only zeroes nu_StartPos and leaves cB_StartPos in whatever state it had. I will also set its checked state to guidePoly.Type == PolyType.absolute, so the checkbox matches the segment type. A test should enter values that would round or clamp, and values under a comma-decimal culture, and check that the stored floats equal the control values. It should also check the checkbox state for absolute and non-absolute polys in that branch.